Tapping the post-score button a second time repeats the Facebook login flow from the earlier tap. Another trigger's Facebook login also sets off the score-posting flow. Each tap should run the flow once. It should react only to the login that the tap itself started.

Today PostScoreTrigger's FacebookLogin and FacebookLoginFailed are attached to FacebookManager's preLoginSucceededEvent and loginFailedEvent, probably when the button is clicked. Nothing ever detaches them. These events are static and shared, so every earlier click leaves a handler behind. The next login, from this button or from InviteFriendsTrigger, then fires all of them, and the session check and posting run again. I unsubscribe both handlers together the moment either outcome arrives. The other one will never fire for this click, so it has to come off too. I put this in one small StopListening helper and call it first in both callbacks. I do not try to guard against duplicates at subscribe time, because that would still leave handlers listening to other triggers' logins.

InviteFriendsTrigger needs the same treatment across its longer chain of login, reauthorization and dialog. It drops each handler step by step, and the full set comes off on a dialog result or an invalid session. Whether the click handler subscribes before or after the login call still needs a look. A test should click twice and fire one login per click, expecting a single run each time. It should also check that a login started by the invite trigger does not reach the score flow.